The drag-scrolling camera scripts each keep a counter named `click`, but it does not count clicks. It counts how many consecutive frames the mouse button has been held, and scrolling only starts once that count passes a small threshold. The name makes the code misleading, and the comments that refer to it read as if taps were being tallied. Please give this counter a name that says what it tracks, consistently in every camera script that uses the pattern, including the comments, without changing any scrolling behaviour. While doing this, fix the other obvious misspelled identifiers in the same scripts.

In TestCamera, `click` is incremented on every frame that `Input.GetMouseButton(0)` is true, both in `Update` and in `MoveCamera`. Scrolling only runs once it exceeds 4, and it is set back to 0 on `GetMouseButtonUp(0)`. It is a held-frame counter, so the cause of the confusion is just the name. One comment already describes it as skipping the first four held frames, while another talks about not resetting "click". I'll rename it to `heldFrames` everywhere in this class, including the comment about the early return, so the code and the prose agree.

A pure rename keeps every comparison, threshold and reset exactly as it is. In this file the early `return` in the `else` branch still means a release during the first four frames isn't seen and the count carries into the next press. That is existing behaviour, and I'm deliberately not touching it here. Changing it would alter how taps feel and belongs in its own task. The same goes for MainCameraMap2, which has the same early return.

The same counter pattern appears in CameraManager, MainCameraMap2 and MapCamera, so I'll rename it there too to keep the scripts consistent. MapCamera uses a threshold of 3 rather than 4, and that stays. The other spelling fixes are `wordPos` becoming `worldPos` in MainCameraMap2, and the coroutine `SetAnimFat2` becoming `SetAnimFlat2` in MapCamera. I need to rename both the declaration and its `StartCoroutine` call. I'll also search the project for any string-based `StartCoroutine` or inspector references to the old name, since those would probably break silently. Behaviour should be unchanged, so a manual check is enough. A short tap should still not scroll, a sustained drag should scroll within the same y bounds, and the MapCamera flat2 animation should still fire after load.